When I add or edit an item and Save fails validation (for example an empty name, which shows "Name is required"), the edit page still closes and I have to open it again. The page should stay open so I can correct the entry and save it.

Right now SaveCommand awaits Save() and then always awaits Close(). The comment on it even says Close runs when validation fails, because Save only shows a toast and returns. So the user loses the form on every invalid save. Save already clears ShouldSave when it succeeds, so I can gate Close on !ShouldSave and leave Save itself as it is. I also need ShouldSave to be reset to true in OnNavigatedTo. Otherwise a flag cleared by an earlier save could carry over to the next visit. I still need to check how ShouldSave interacts with auto-save on back navigation, now that the item stays open.

The UI tests assume the old behaviour. After the "Name is required" toast, one test taps "fab" again to reopen the form, and that tap has to go because the form is still open. The later persistence test should now type a new name, "Family3", after selecting Catan. It then presses Back, restarts, and checks that the renamed collection kept its colour and its "1 board games" count. That covers both the page staying open on a validation failure and the auto-save on Back.